Loot that drops is collectable the moment it appears. When a survival player dies, their dropped items go straight back into the inventory because the player is standing on them. Drops should rest on the ground briefly, so death drops stay where the player died until they come back.

Right now the factory that builds a loot drop gives it a 0.4-unit BoxCollider that is enabled as soon as it is added, next to a kinematic Rigidbody. Anything whose trigger overlaps the spawn point, most obviously the player who just died or dropped the item, can collect it at once. Making the collector ignore fresh loot would put timing logic in every collector. The simpler fix is to create the collider disabled and let the Loot component turn it on once its delay has passed. I set loot.delay = true on the shared Loot reference, so BlockLoot and plain Loot both get it. I still need to check that Loot's delay handling really re-enables the collider, presumably through StartCollider.

Tests that drop loot and expect it to fly in within 1 second will need longer waits. A survival death test should pin down the behaviour. After death and respawn, the Glass count stays 0 and a BlockLoot label reads "Count: 10". Walking back to the spot then collects all 10.